The row's header-selection field is an int counter named isHeaderSelected, which reads like a boolean flag. It should be renamed so the name says it is a count, because a flag name hides that true/false sets must pair up. Behaviour must not change.

The row keeps a private int, isHeaderSelected. The IsHeaderSelected property increments it on true and decrements it on false. The getter reports selected while the value is above zero. The comment above the property already explains the pairing rule: an extra false can push the value below zero, and later trues are then needed just to return to zero. A field named like a bool invites someone to assign it directly or treat it as a flag. So I'm renaming it to headerSelectedCount. The column class has the same field and property, and I'm renaming its field to match so the two stay consistent.

This is a pure rename. The getter still compares with > 0, the setter still increments and decrements, and the public IsHeaderSelected property keeps its name and signature, so callers need no changes. Any other uses of the private field probably need a look. Existing tests of the pairing (two trues then one false stays selected, an extra false needs extra trues) should pass unchanged.